When the configuration tool hits an error on the window thread, nothing about it ends up in the monthly log file. The handlers for thread and unhandled exceptions seem to exist, but errors still go unrecorded. Users and support need these failures written to the log so problems reported from the field can be diagnosed. A test should pin this down.

In Main, Application.Run(new M300SetConfig()) is called before Application.ThreadException and AppDomain.CurrentDomain.UnhandledException are subscribed. Run blocks until the window closes, so both handlers are hooked up only after the message loop is over, which is too late to matter. Even when they do fire, Application_ThreadException and CurrentDomain_UnhandledException only build a string and throw it away. So there are two faults. I'll move the Run call to the end of Main, after both subscriptions, and have each handler pass its text to LogTestTxt.Logtest. I'll keep the existing comment, now above the moved call. Writing the log from inside the handlers keeps them small, and the logger already exists.

For the test, I'll run Main inside LogTestTxtTests.InProgramDomain, like the existing window test. A WinForms timer opens a form whose Load throws an InvalidOperationException with a unique marker that includes Chinese text, to check encoding. On a later tick the test stops the timer and calls Application.Exit. It then reads log/yyyy_MM.txt under the base directory and asserts that the marker is there. Main is non-public, so the test calls it through reflection.